Enum-typed properties on B1 objects don't work with the data table mapping. When a table is read into objects, an Enum column hands back the raw cell text, so the target property has to be a string and can't be the real enum type. Writing goes the other way and casts the value to string, which fails for an actual enum. Enums should go through the table as their numeric value and come back as the property's enum type. Also, callers of LoadData and GetValueAsString should not have to spell out the usual arguments every time.

Right now the read path in the mapping switch handles B1ValueType.Enum by calling GetValueAsString for the cell and setting that straight onto the property. The comment there even says the property must be able to hold a string, so an enum-typed property would throw on SetValue. The write path builds a B1DataTableColumn from (string)valueFromProperty, which is an invalid cast when the property really holds an enum. The effect is that "Enum" mapping only works for string properties pretending to be enums.

I want the cell to hold the enum's number, for example "1". On read I fetch it with GetValueAsInteger and turn it into the property's type with Enum.ToObject(map.PropertyInfo.PropertyType, …). I prefer that to Enum.Parse on the string because the cell contains the numeric value and not the name, and ToObject works for any enum type without generics. On write I use Convert.ToInt32(valueFromProperty, CultureInfo.InvariantCulture) so the column receives an integer, which matches what the read expects. The file probably needs a using for System.Globalization, which I still need to check. One edge case is an enum whose underlying type isn't int. ToObject accepts the int fine, but a value outside the int range would overflow in Convert.ToInt32. That's unlikely for these flags. A number that matches no named member still produces an enum value without complaint, which is acceptable. A null value from a non-enum-typed property would turn into 0 through Convert.ToInt32, so I should check whether any existing mappings still point Enum at string properties. Those would now break on read, because Enum.ToObject throws for a property type that isn't an enum.

At the same time I'm giving the common parameters defaults. GetValueAsString gets rowIndex = 0. Both LoadData overloads, static and instance, get clearBeforeAddingRecords = true and loadMethod = B1DataTableLoadMethod.Code. New forms like the configuration and single-merge forms read single values, so callers should be able to leave these out. Existing callers that pass everything explicitly stay the same.

A test should round-trip an object with an enum property: load it into a table, confirm the cell holds the integer, read it back, and get the same enum member. It should also cover a non-zero member so a silent default-to-zero isn't hidden. A second check should call LoadData with only objects and confirm the table is cleared before loading.